In the standard sheet menu, after I open a genre whose stage I can't afford (expert) and then switch to one I can afford (normal), the first stage stays locked. Its cover button can't be clicked and the bought button stays tinted. Stages I can afford should unlock again whenever the genre changes.

Every sheet uses the same stage slot objects. When a stage is too expensive, SetNotBuyObject disables the button_image_block_cover button and tints the GO_bought_Button image. The rebuild loop in UI_select_standard_select_main only adds onClick listeners to the cover, so nothing ever undoes that locked state. The next sheet therefore inherits it. The fix belongs in the rebuild itself: set the cover's interactable back to true and the GO_bought_Button image color back to white before anything else is applied. The slot then starts clean, and SetNotBuyObject can lock it again if it is still unaffordable. Resetting inside SetNotBuyObject wouldn't help, because it probably only runs for stages that are too expensive.

I leave the stacking listeners alone; the existing comment already notes that. The test sets play money to 450000, opens expert and then normal on the first genre slot, and checks that the first stage's cover is interactable and its bought-button image is white.